The settings form that talks to the instrument modules is hard to read because of its local variable names and leftovers. Names like `str2`, `_chk`, `rcv` and `rcv_buf` don't say what they hold. `rcv` is used both for replies from the device and for a combo-box selection. Some temporaries are assigned and then never needed. I want the form cleaned up so each variable's name matches its contents and the dead temporaries are gone, so later maintenance is less error-prone. The behaviour towards the user and the commands sent to the instrument must stay exactly as they are.

This form reads and writes instrument settings: date and time, terminator, GPIB addresses and beep. Several locals have names that mislead. In btnDateTimeSet_Click, the string that holds the comma-separated "year,month,day,hour,minute,00" payload is called str2. That string is logged, sent with the DATETIME command, compared against the DATETIME? reply, and shown in the error message. In the handler that checks the module version, _chk holds the length of cmbModuleNo.Text, which is then used to pick the module digit off the end. In cmbModuleNo_SelectedIndexChanged, rcv holds the selected module name and rcv_buf holds that module's terminator label text. Elsewhere rcv always means a device reply, so the reuse here is confusing.

There are also temporaries that add nothing. When the parsed date fails checkDate, a string rcv_min is built from dtPickNowDate.MinDate and then copied into dt. That can be a single assignment. In the GPIB block, rcv_tmp is set to "1,1,1,1" before GPIBADDRALL? is queried, then overwritten with rcv inside the success branch and split from there. The default is never read on the failure path, and its only other appearance is the empty declaration near the Beep Query region. So I can split rcv directly and drop rcv_tmp, both its declaration and its placeholder value.

I am choosing renames and inlining over a larger restructuring, such as folding the module if/else chain into an indexed lookup on the lbl_trm list. The goal is readability with zero behaviour risk. A lookup would change how an unexpected module name falls through to "CRLF", and that would deserve its own review. The new names are sdt for the date-time payload, _len for the text length, and sModule and sDel for the module selection and its delimiter. They say what each holds without changing scope or type. The related form and the report code get the same treatment in parallel: lbl_gpib and lbl_trm replace ldi and ldd, minutes replaces sec where the value really is a minute count, and iModCnt replaces iMpsCnt. The names should stay consistent across them.

The edge cases are about keeping semantics identical. For the date fallback, dt must still end up as MinDate formatted "yyyy/MM/dd" before DateTime.Parse. For the GPIB reply, the split must still happen only when rslt is true, and the length-4 check must still set rslt false. For the date-time set, every use of the payload has to be renamed together: the trace log, the ComAutoWrite argument, the comparison with the trimmed reply, and the MessageBox text. Missing one would fail to compile, since str2 would no longer be declared. For the selection handler, the fallthrough to "CRLF" must remain.

Nothing outside this form reads these locals, since they are method-scoped. The compiler will flag any use of rcv_tmp or str2 I forget to update. The sibling forms' renames are separate edits, and I'll check them the same way.

A test, manual or automated, should pin the observable behaviour. Given an invalid stored date, the picker falls back to its minimum date. The DATETIME payload keeps its "YYYY,MM,DD,HH,MM,00" padding. A mismatch between that payload and the reply still raises the network error dialog with the payload in the text. Selecting each "Module n" copies the matching terminator label into cmbTerm, and any other text yields "CRLF". A GPIBADDRALL? reply without exactly four fields must still mark the read as failed.